On the downloads page, the Play and Pause icons on a download tile take their tooltip/label text from the download-quality localization keys rather than keys meant for these actions. The text is then wrong or misleading in some languages. Each action should show its own proper label.

For a completed item, the tile-building code adds a play icon labelled with `_shell.T(L10nKey.DownloadQualityPlay)`. For queued or downloading items, the pause icon uses `DownloadQualityPause`. These keys belong to the quality-selection strings, so the wording is tied to the wrong context. The paused/failed/no-space branch already uses `ResumeDownload`, which is a plain action key. So I'll point Play and Pause at action keys too: `DownloadPlay` and `DownloadPause`. The glyphs, the callbacks `_shell.RequestPlay(item.Channel)` and `downloads.Pause(item.Id)`, and the size 40 stay as they are.

This is part of a wider cleanup of mislabelled keys and unclear local names elsewhere. The new keys need entries for every supported language in the localization table, which still needs a look. A test should check that each non-empty key resolves in every language. It should also check that the completed and downloading tiles show the Play and Pause text.